Ticket type and state values in the ticket list output are written into the generated HTML exactly as stored. When an admin-defined type name, state name, icon file name or color contains characters such as <, &, or quotes, the rendered list shows broken markup, the tooltip gets cut off, or the styling falls apart. These values should always display as literal text, in both the visible labels and the hover tooltips, whatever characters they contain. The rest of the layout and behavior should stay as it is.

For each row this code builds two strings. One is htmlHelper, a comma-separated list of type names (later state names) that ends up inside a title="..." attribute. The other is the visible markup. typesOut places type["icon"] inside a url('...') within a double-quoted style attribute, takes the color from CacheController.GetItemFromCache, and writes type["typename"] as element text. stateOut does the same with state["color"] and state["statename"]. All of these values are concatenated raw. A stray quote ends the attribute early, and a < or & is read as markup. That explains the broken tooltips and rendering.

I want to encode each value at the point where it is concatenated, using HttpUtility.HtmlEncode. The alternative is to encode only the finished typesText or statesText, but those strings contain the real div markup, so that would escape the structure as well. htmlHelper therefore gets encoded per item as it is built. The result goes straight into the title attribute, so the ", " separators stay plain. The cache lookup probably returns an object that might be null, so I wrap it in Convert.ToString before encoding and avoid a null dereference. For the row fields I call .ToString(). That is probably fine for values read from rows, but if any lookup can return a real null it still needs a look. Encoding the icon name keeps the double-quoted style attribute intact. The PathPrefix part is left alone.

A test should use a type and a state whose names contain <, &, and a double quote. It should check that both the tooltip title and the visible label show those characters literally, and that the surrounding div structure and the color style stay well-formed. A name that needs no escaping should render exactly as before.